The splash screen page has a few naming and readability problems. The field that holds the category ids from a notification is misspelled as "Form" and is singular even though it holds several ids. It also breaks the underscore convention the other fields use. A throwaway variable is used just to set MainPage on sign-out. A comment above the "The Works" category check wrongly says "New Devotions". I want these cleaned up so the code reads accurately and matches the sibling views being tidied at the same time. Behaviour must not change.

Right now SplashScreenPage stores the constructor's categoryIdFromNotification argument in a field named categoryIdFormNotification. The name has the "Form" typo and is singular although the field is an IEnumerable<int>. The other fields, _IsWithSplashImage and _IdFromNotification, use an underscore prefix with Pascal case, and this one does not. The field is read in three places: the startup branch that decides whether to call ParseCategoryPage, the null-and-Any guard inside ParseCategoryPage, and the foreach that tries each category in turn. Separately, the sign-out path builds a NavigationPage wrapping SignInOptionPage with a white bar text colour, stores it in nav1, and only then assigns it to Application.Current.MainPage. The comment above the TheWorksCategories comparison in IsCategoryPageFound says "New Devotions", which does not match the constant it sits on.

I'll rename the field to _CategoryIdsFromNotification and update all three reads together. I'm leaving the constructor parameter name alone, since callers may pass it by name and that is a wider change. For sign-out I'll assign the initializer expression straight to MainPage. This is the same simplification I'm making in the preferences page, where the local n goes away. The comment becomes "The Works". The other views get similar tidying in the same pass: BackButton in place of SubmissionFormButton, pageWidth in place of a misleading newHeight, and parentId in the reply message tuple.

Nothing here should change behaviour. The conditions keep their exact form: the id must be non-zero and the collection non-null and non-empty. The foreach still stops at the first recognised category, and MainPage still gets the same NavigationPage with a white bar text colour. No new test is needed. A check that a notification carrying categories still opens the right page, and that signing out still lands on SignInOptionPage, would confirm nothing broke.